The dialogs whose controls are created at runtime (no designer code) are hard to use. Every input sits in one tall column in declaration order, and declaration order does not follow the questions. Question texts are missing, so nothing says which box answers which question. Empty panels take up rows. Only "Ja"/"Nein" checkboxes get a caption, so options like "gering" or "sehrhoch" show as bare boxes. I want these dialogs to read like the questionnaire: ordered by question number, each number shown, its inputs side by side on one line, every checkbox labelled, and no wasted space.

Right now, when a control is not a table or a panel, the builder puts it into the last panel (or the table) at a fixed 26-pixel step below the previous one. Panels are 620 wide, each grows by 26 per child, and every TextBox or ComboBox is forced to 600 wide. So a question with answers for P1 to P6 plus Ja/Nein becomes eight rows with no hint of what it belongs to. The only information I have about grouping is in the control names. txtInput_P1_3_1_4_a carries the question number 3_1_4, and the trailing part says which variant it is. I will use that.

I need a way to pull the number out of a name. It should match only on chkInput, txtInput, cboInput and my own number labels. It needs at least two underscore-separated groups of digits with an optional letter, must not be preceded by P or a digit, so the P1 is skipped, and must not be followed by a letter. Names are looked up many times across about a thousand panels, so I cache the result per name. For ordering, I pad every digit run to four places, so 3_1_9 sorts before 3_1_10 as plain text. A name without a number gives an empty key.

While building, the first input of a number in a panel gets a label named lblNummer plus the number, showing the number with dots. Once a table is filled, I give each of its child controls a key: the smallest padded number of its inputs. If a panel has no numbered inputs, or any input lacks a number, it takes the previous key instead. With a stable OrderBy, such panels stay right behind the one before them rather than jumping to the front. I then reorder with SetChildIndex. Empty panels are removed, and each remaining panel is arranged into rows.

The arrangement groups controls by number, one row per number. Controls without a number join the row currently last, or open the first row. Rows are sorted by their first control's key. Within a row, items sort by the lowercase rest of the name after the number, which gives P1 through P6, then Ja, Nein; controls without a number go last. Text fields get 600 divided by their count, or 116 each when there are more than two. A line wraps when the next control would pass the panel width less 3. Labels with empty text are positioned but take no space. The panel's height follows the rows. Panels become 980 wide to fit six fields and the label. I also stop forcing 600 on fields in TextSetzen, because the row logic now sets the width. Labels that receive text later would otherwise overlap, so I run the arrangement again on each panel's Layout event. Inside it I suspend layout and resume with false, which should keep it from calling itself again, though that needs checking.

Checkbox captions come from the last name segment that does not start with a digit, or from the rest after chkInput/chkOutput. That covers _gering, _sehrhoch, and a name like chkOutputFertigBearbeitet.

Moving panels affects dialogs that show and hide panels by hand. The Unregelmaessigkeiten dialog needs its Weiter button inside panel59 and panel62's contents moved into panel77, with its comment brought up to date. The Kontrollrisiko dialog should also run its Auswertung once after loading. Tests should pin down the number for txtInput_P1_3_1_4_a (3_1_4), that 3_1_9 sorts before 3_1_10, that panels follow numbers rather than declaration order, that empty panels disappear, and the captions for _Ja, _sehrhoch and FertigBearbeitet.